When the Stream Deck local API host fails to start, for example because the port is already taken, the half-built web app is left undisposed. It keeps its resources, and a later retry can hit leftovers. A failed start should clean up fully so a retry starts fresh.

Right now StreamDeckLocalApiHost builds the WebApplication, calls MapEndpoints, and then awaits app.StartAsync. Only on success does it assign _app and write the diagnostics message. If StartAsync throws, say from a bind failure on the normalized port or from cancellation, the exception leaves the method. The app is never stored and never disposed. Nothing holds a reference that a later dispose of the host could clean up, so its service provider, its hosted services and any listener state are orphaned. I want to wrap only the StartAsync call. On failure it should dispose the app asynchronously and rethrow, so callers still see the original error.

I won't assign _app before starting and leave cleanup to the host's DisposeAsync. That would leave a failed app in the field and could make later start logic think it is running. I'm using a bare catch with rethrow rather than try/finally because the app must live on after success. Cancellation should take the same path. A test should make a first start fail on an occupied port, free the port, then check that a second start succeeds and the host disposes cleanly. I'll update the comment to say that a failed app is disposed.